The model classes that build EXEC strings for their data procedures (ALL, RowFirst, RowLast, RowPrevious and RowNext) put the current session ID into the SQL text exactly as it comes from the session, with no quotes. Session IDs are strings, so the generated statements can fail to parse or bind the value wrongly. Listing and first/last/previous/next navigation then break. The session ID should reach the procedure as a proper string literal, and a missing session ID should still reach it as SQL NULL. The same fix is needed in every model that builds these calls.

Each of the five static builders in this model concatenates `"EXEC " + SysDataSP` with named arguments. @UserEntryID and @SessionID come from `ErpWeb.Services.MyCode.Utils.GetSessionValue`. @Search goes through `valNull(search)`. @PageNo and @PageSize come from the int arguments, formatted with the invariant culture. ALL passes the real page number. The navigation methods pass the literals 'First', 'Last', 'Previous' and 'Next' as @PageNo and reuse @PageSize to carry the record id. The session ID is the only text value that goes into the string with nothing around it.

That bare value is the problem. A session ID is an opaque token, not a number. T-SQL accepts an unquoted procedure argument only when it happens to look like a number or a plain identifier. A token that starts with a digit, or contains hyphens or other punctuation, probably makes the EXEC fail to parse or binds something other than the intended string. So whether a page works depends on what the session ID happens to look like, which would explain errors that seem random. @UserEntryID is left bare, and that is probably fine because it is numeric.

The fix is to wrap the session value in single quotes, but only when it is present. If I always quoted it, a missing session would turn into the literal 'NULL' or an empty string. The procedure would then treat that as a real session ID instead of an absent one. What I want is the rule `valNull` already applies to @Search: a real value becomes a quoted literal, and a missing one becomes NULL. I'll put this in one shared Utils helper that quotes anything except null, and call it around `GetSessionValue(Sessions.SessionID)`. That keeps the rule in one place. I don't want to repeat string checks in every builder, and I don't want to change `GetSessionValue` itself, because other callers probably depend on its raw output. Moving these builders to parameterized commands would be the bigger redesign. It would mean changing how every caller runs the returned string, so it is out of scope here.

Edge cases: I still need to check what `GetSessionValue` returns when the session key is missing. If it returns null, the helper has to emit NULL. If it returns an empty string or the word "NULL", the helper's rule for those needs a deliberate decision too. I also need to check whether the helper doubles any embedded single quote. Typical session IDs probably don't contain quotes, but the helper should give a valid literal either way.

The same pattern appears across many models. Some name the parameter @SessionID, some @SID, and some pass it positionally after the user id, as in the generic `sysX_DataProcedure` builder. Every one of them needs the same wrapping, including the builders inside `#if REPEAT` blocks, so the generated variants stay consistent. The procedures themselves should already declare the session parameter as a string type. I should still confirm none of them declares it as int, because then a quoted value would newly fail to convert.

A test should call ALL and each Row* method with a session ID that contains hyphens and starts with a digit. It should assert that @SessionID appears as a single-quoted literal and that the rest of the string is unchanged. A second case should leave the session value unset and assert that @SessionID=NULL appears with no quotes. A unit test on the helper should cover null, an ordinary string, and a string containing an apostrophe.